When a scene id that already exists is inserted again, the lookup that checks for it leaves its reader open on the shared connection. Later database work in the same session, such as the login flow, can then misbehave. Re-inserting a known scene should report success and leave the connection usable.

In DataHelper, the scene lookup runs "select id from scenelist where id=@id" on the shared SqlConn. It opens a SqliteDataReader and returns true or false depending on reader.Read(), but it never closes that reader. The code's own comment admits this. A reader left open on a shared SQLite connection can get in the way of the commands that follow on that connection. So any path that checks whether a scene exists, probably including InsertScene when the scene is already known, leaves the connection in a bad state for whatever runs next.

My fix is to close the reader in both branches before returning, and to update the comment to match. A using block or ExecuteScalar would also work, but closing the reader explicitly keeps the method's current shape. In the login test I hold one DataHelper instance and insert the same scene twice. The test should assert that the second InsertScene returns true, because a known scene is kept. LoginSuccess and the frame ticks that follow then run on the same connection.